Formula objects created through the managed proxy are only half usable. The host cannot call a method on one and get its result. Out and ref arguments are never written back into the caller's slots. A formula given as script text, rather than as a DLL, cannot be loaded into a type at all, because nothing turns the script into one. I want the host to call formula methods with converted arguments and receive both the return value and the updated out/ref values. I also want scripts, whether a whole file or a class body with `import x.dll` lines, to compile in memory into a usable type, with readable compile errors.

ManagedProxyBase already has most of the pieces. cliArrayFromAnyArray turns the host's deque of any slots into an object array, invokeFunction calls a member by name on getManagedType(), and retrieveOutputParameters copies values back into the slots for a given MethodInfo. Nothing ties them into a single method the host can call. getTypeFromFile also sends non-DLL input to getTypeFromString, which still has to be written, so script formulas have no way to become a type.

For the call path I convert the function name, build the argument array and invoke it with InvokeMethod | Public. Reflection updates that same array in place for out and ref parameters. Then I look up the matching MethodInfo, because retrieveOutputParameters needs it to know which positions are by-ref. I match on name and parameter count across instance, static and flattened members. That is a simplification: two overloads with the same arity pick the first match, and if no method matches, First throws. Once the slots are updated, Module1.toAny writes the return value into the result any. A void method gives null, which leaves the result empty.

For scripts I use CSharpCodeProvider in memory. The references are System, System.Drawing, System.Windows.Forms and the executing assembly, which is needed so fox.api.Formula resolves. Each `import` line found by ParseAndRemoveImport is stripped out, and its DLL is located with SearchDllFormApp. A managed DLL is referenced directly; anything else goes through CallTlbImp first. If IsFunctionScriptMode says the script is not a whole file, I pull out its using lines with ParseUsing, put them on top, and wrap the rest in `public class typeName : fox.api.Formula`. I join the non-warning compiler errors into an InvalidOperationException so the author sees every error at once. GetType(typeName) returns null when a whole-file script does not declare that name. That case still needs a look in the callers, which probably assume non-null.

ManagedProxy and ManagedStaticProxy also need constructors that resolve the type through getTypeFromFile, and the instance one creates the object with converted constructor arguments. Tests should pin down three things. A Divide-style method with an out and a ref parameter must return its quotient, leave its input slot unchanged, fill the out slot and increment the ref slot. A fragment script with usings must compile into a Formula subclass of the given name. Property get and set through both proxies should keep working.